The cache cleanup summary no longer lines up with the outcomes the cleaner reports. It still counts partially cleaned and stopped entries under old outcome names, so the page doesn't build against the cleanup core. The partial, skipped and canceled counts, and the run status, need to be right again after each cleanup.

The summary method in CacheCleanupViewModel counts report entries by outcome. It already uses CleanupOutcome.Cleaned, but it still asks for CleanupOutcome.Partial for the partial count. It asks for CleanupOutcome.Cancelled twice: once folded into the skipped count, and once to decide whether the run status is "cancel". The cleaner now records stopped entries as CleanupOutcome.Canceled, with one "l". The per-entry result view model switches on Cleaned and PartlyCleaned. So the enum's partial and canceled members are probably PartlyCleaned and Canceled, and these references are stale. I will rename the three references and leave the logic alone. Canceled entries still go into the skipped count. The status still ranks any cleaned or partial entry as "ok", then failure, then cancellation. I considered adding aliases on the enum, but that would leave two spellings for one outcome and only blur the mismatch.

Other code may still use the old member names. The result view model's Succeeded switch arm is already being moved to Cleaned. Any remaining references to Partial, Cancelled or Succeeded elsewhere still need a search. A test should pin a report that mixes partly cleaned, canceled and failed entries. It should check that partial is counted, that canceled adds to skipped, and that with no cleaned or partial entries a failure gives "fail" rather than "cancel".